The "Create Setup" commands in the IE add-in's Visual Studio package do nothing today. Both the project context-menu entry and the project-menu entry fall through as unhandled, so the user can't make an installer project for an add-in from inside the IDE. The commands should open the setup wizard for the selected project, with the IDE's services available to it, and report the command as handled.

Right now `ADXIEPackage` answers `cmdidCreateSetupCTXCommand` and `cmdidCreateSetupProjectCommand` by returning false. A comment there says `SetupWizardForm.CreateSetupProject` gets called once it is in the build. It now is, so I want both cases to call it when `run` is true and to return true either way, so the command shows up as supported. The wizard takes a project, a target framework number and a `System.IServiceProvider`. For the project I'll reuse `SelectedProject()`, which gives the first selected project. For the framework I'll read the project's "TargetFramework" property through `Convert.ToUInt32`.

For the service provider, the package only holds the OLE `IServiceProvider` site, which the form can't take directly. The simplest fix is to have the package implement `System.IServiceProvider` explicitly and forward to the existing `GetServiceObject`, then pass `this`. I'd rather do that than write a separate adapter class. One edge case: if nothing is selected, `SelectedProject()` probably returns null and the call would throw. That still needs a look. The tests now drive the wizard against a solution, with a UI robot picking an installer and clicking Finish. They should pin down that the setup project really gets created for a built add-in.